The client page's VPike and PropertyShark buttons have no test coverage. I want a test that confirms VPike opens a map of the mailing address with that address URL-encoded into the query. It should also confirm that PropertyShark first shows the address dialog and then opens the site.

The existing tests drive the client form through helpers like StartOnTheClientPage, MenuTests.Field, Opened and Answering, which probably capture a launched URL into a file and record the dialogs that appear. Neither lookup button is exercised yet. If someone breaks the way the mailing address is passed into the URL, nothing would notice. That matters most for addresses with characters such as "&" that must be escaped. So I set the mailing address on ucAddressML to "12 Main St & Elm", Dallas, TX. The ampersand is there to prove the text is encoded rather than splitting the query string.

For VPike I expect the place parameter to equal WebUtility.UrlEncode of the address's ToString, followed by "&submit=Go". I compare ignoring case, because encoders differ in hex case. I delete the opened file before the second click so the next Opened() reads the new result and not the old one. For PropertyShark I answer the dialog with Cancel. I check that exactly one dialog, titled with Program.Name and "[Address]", appeared, and that the site still opens afterwards.